In the ECG label code, the output current read from the device is held in a variable named `currentPercentage`. The value is not a percentage: the label prints it as "Iout = … mA". The name should say it is an output current in milliamps, the same across every label variant, so readers aren't misled.

This label builds a two-byte output current from `outputCurrentSetting.Values`, high byte first. It falls back to -1 when the length isn't 2. It then passes the value through the transformator by ref and prints it with an "mA" suffix. The variable carrying this is `currentPercentage`, which is wrong: nothing here computes a percentage, and the text shows milliamps. The sibling label classes use the same misleading name, with their own byte orders. I'll rename it to `outputCurrent` in all of them together.

This is a pure rename. The byte order, the -1 fallback, the `transformator.transform(ref …)` call and the "Iout = … mA" string all stay as they are. I'll check the rest of the project for other uses of `currentPercentage`, probably only local variables. Existing label-output tests should still pass unchanged. A check that `{0x01, 0xF4}` still renders as 500 mA on the high-byte-first labels would confirm it.